The RTMP client misbehaves on two points. Setting its state fails when no one has subscribed to the state-change event. When the server closes the connection, the client does not notice and keeps treating it as open. State changes should work with or without subscribers, and a server close should surface as an error.

The State setter locks on StateChanged. That is the event's delegate, so it is null until someone subscribes, and lock(null) throws ArgumentNullException. The delegate object is also replaced every time a handler is added or removed, so the lock does not give mutual exclusion anyway. I will add a dedicated private readonly object, stateLock, and lock on that. StateChanged keeps its null-conditional invoke, so a state with no subscribers just updates.

In the receive callback, EndReceive returns the byte count, and the code adds that count to receivedSinceAck and carries on. A return of 0 means the peer has shut down gracefully. Treating it as empty data probably leads to re-posting the receive without end. I will throw RTMPException("Connection closed by the server") right after EndReceive. The callback's existing exception handling should then take over, but I still need to check how it reports errors and what state it moves to. Tests should cover setting State with no subscriber and a server that closes the socket.